Several outbound P25 trunking packets decode the WACN from the wrong bytes. For a unit-to-unit voice channel grant, the second and third WACN bytes come from the first block instead of the second. For message update, status query, status update and one further extended packet, the WACN reads byte positions 12 and 13 of the first block. Those positions look past the block's data, since the code moves from byte 11 of one block to byte 0 of the next. The result is wrong or failing WACN values for these packets. Each WACN should come from its correct bytes, where the field runs into the following block.

Each packet is handled as a series of blocks, indexed as base[block][byte]. Some fields sit near the end of one block and continue into the next. Elsewhere the code jumps from base[1][11] straight to base[2][0], so a block probably holds 12 data bytes, indexed 0 through 11. For MSG_UPDT, STS_Q and STS_UPDT the source WACN is read as base[0][8], base[0][9], base[0][12]. The later case reads base[0][9], base[0][12], base[0][13]. Positions 12 and 13 are probably past the block's data. They either throw or pick up trailing non-payload bytes. In UU_V_CH_GRANT the WACN starts at base[1][0] but then reads base[0][1] and base[0][2]. Those bytes belong to the header area of the first block, not the WACN.

The cause is the same in every case: the byte index stays in the first block when it should roll over to the next one. The fix is to carry the field across the boundary. In MSG_UPDT, STS_Q and STS_UPDT the third WACN byte becomes base[1][0]. In the later case the WACN becomes base[0][9], base[1][0], base[1][1]. In UU_V_CH_GRANT the WACN becomes base[1][0], base[1][1], base[1][2]. I could build a general offset helper that maps a flat byte index to block and byte. That would be a wider rework of every case, so for now I fix the indices directly.

After the fix the WACN and system ID share a byte: base[1][2] in the grant, base[1][0] in the message and status cases. That fits a 20-bit WACN followed by a 12-bit system ID that split one byte by nibble. It depends on UpdateWACN and UpdateSystemID masking correctly, which I still need to confirm. There are other mixed-block reads nearby, such as the third UpdateSourceID argument being base[0][4] or base[0][6] while its neighbours come from block 1. Those look like the same kind of slip and need a separate look. I am not changing them here.

Tests should build a packet for each affected opcode with known bytes at the boundary. They should check that the decoded WACN equals the value encoded across the end of block 0 and the start of block 1, or across block 1 for the grant. They should also check that a packet whose first block is exactly the block length decodes without an index error.